The experience bar on the player HUD never fills: the "current / max" text under the EXP bar updates as monsters are killed, but the bar itself stays put. Separately, MP regeneration keeps growing each time the player's stats are recalculated, such as on level-up, instead of reflecting base recovery plus the MP-recover stone. Both should match the player's actual state.

In the exp update path, when `level < am.getUserMaxLevel()`, I already compute `newValue = (float)exp / expMax` and write `exp_label.text`, but nothing consumes `newValue`. The bar needs a `UISlider` reference. The label sits at "UI Root/Camera/UserUI/EXP/Label", so its parent "EXP" should carry the slider. I'll look it up once in setup, next to `exp_label`, and assign `newValue` to its `value` wherever the label is written. At max level the branch is skipped, so the bar keeps its last value, as the label does. The test scene builder has to create "EXP" as a slider instead of a plain object, or the lookup comes back null.

The MP bug is in the stat recalculation. `hp`, `mp` and `att` are assigned fresh from the base stats plus stone bonuses, but `mpRecover` uses `+=`, so every pass stacks the stone bonus on top of the previous total. I'll assign it outright as a base of 1 plus the stone value, so calling the function again gives the same result. A test should check the slider's `value` after a kill, for example 66 / 300 giving about 0.22. It should also set `mprecover_stone`, cause more than one level-up, zero `mp`, wait one second and assert the regenerated amount, so any leftover stacking shows up.